In the endpoint tree, a programmable key or control input (GPI) that has no action stored yet shows no action nodes. A new key offers nothing to fill, and a key with only a press action offers no release action. Modbus event rules are also broken. Their action node points at a path that the action editor and paste never read or write, so their actions cannot be set or pasted. I want every key to offer Press and Release actions and every GPI to offer On and Off actions, all at the paths the editor writes to. Modbus rule actions should be editable and pasteable like the others.

In the tree builder, a child gets a node only if it is present in the data. A key holding just a press_action therefore shows one child. A key or GPI with nothing configured shows none. The existing repository test relies on this: it takes the keys with `.Items.Single()` and the press action with `Assert.Single(key.Items)`. The action editor, though, writes to fixed paths such as `key[kid='1']/press_action` and `gpi[kid='gpi1']/off_action`. Until one of those paths exists, the user has nothing to select and so no way to start the editor.

Event rules have a separate fault, in how the child path is named. When the name is `action` and the key value is all digits, the code builds `action[kid=N]`, and it never checks that the key is actually `kid`. A Modbus rule's action is keyed by `<id>1</id>`, so it comes out as `action[kid=1]`, which matches nothing. The action itself lives in the `rpc` element, and that is where the editor and paste look. I will require `key.Name == "kid"` for the kid form. An `id`-keyed action will map to `action[id='…']/rpc`. `GetInputAction` also needs to accept a path that ends at `rpc` and read that element directly, rather than searching it for an action-named holder child.

I considered handling the empty-key case in the view models, by injecting placeholder items there. The data layer already owns the paths and headers, so the right place is in the builder, after `AddChildren`: when a key or GPI element is visited, add any of its expected action nodes that are missing. The nodes must use the same header names and flags, `IsDAKAction` and `IsCIAction`, as the stored ones, and carry no InputActions. Existing actions must not be duplicated. A key that already has a press action should gain only Release Action, and its press node should stay first.

Several cases need checking. VAD actions keyed by a numeric `kid` must still come out as `action[kid=2]`, and the existing assertion on that stays. The view model that creates Modbus rules currently posts a bare `<rule>` to `config/event_rules` with `ZapOperation.Add`. I will wrap it in `<event_rules>` so that it has the same shape the test sends. I still need to confirm how the adaptor merges that. While I'm in the builder, I'll look at the `gpo_function` comment lookup. It uses `childPath`, which is keyed, but the output receiver stores the comment at the plain path. `GetInputAction` should also pick up `on_event` and derive `UseTimeout` and `UseDeleteTimeout` from the stored values, so that reopening an action in the editor shows what was saved.

The repository test should add a second key with no action and a GPI with only a debounce setting. It should then assert the exact header order across p1's remaining children, the empty key and the GPI: Release, Press, Release, On, Off. It should pin the exact XPaths for the empty key's press action and the GPI's off action. It should check that the empty key's nodes are DAK actions with no input actions, and that the GPI is a CI with CI action children.

For Modbus, the test will add two rules and re-read the endpoint. It should assert that both count as Modbus events. For the second rule's `/rpc` child, it should check the XPath `…/rule[name='modbus3#1']/action[id='1']/rpc`, the header "On Action", `IsModbusEventAction`, and `CanPasteInputAction`.

I will keep the tests for the models apart. They cover source ids written as `alarm` or `line`, and the sources of program steps surviving a save, reload and save cycle.